The exhibition booth test only checks that the booth's fixed URL is saved under content type 6 with the exhibition-vendor id. That check passes even if the id accidentally matches a real vendor, so it cannot tell the booth's URL apart from a vendor's own URL. The test should prove that the booth URL points to no vendor.

Right now the test saves a fixed URL through the DialogHost page for the exhibition vendor. It then selects url from fixed_url where content_type_id is 6 and content_id is the exhibitionVendorId, and compares the result with "/booth-" + Run. The comment says this row sits beside the vendors' own rows. Type 6 is probably the vendor content type, so this row is keyed by an exhibition_vendor_id and not a vendor_id. If the two id ranges overlap, the lookup could match a real vendor's row, and the assertion would still pass.

I'll keep it to a single Sql call and a single Assert.Equal. The query will return the url joined by '|' to a count of vendor rows whose vendor_id equals the fixed_url content_id, and the expected value becomes "/booth-" + Run + "|0". I prefer this over a second query because one row then pins both facts: the saved URL and that no vendor owns that id. This needs the database to support the || concatenation operator, which probably holds, since it is used here. I'll update the comment to say that no vendor has this id. The rest of the test stays the same.